Decrypting with the wrong key, or any other encryption failure, does not surface as an error today. The exception's message comes back as if it were the plaintext or ciphertext. Callers need failures to raise an exception so a bad key or corrupt input cannot pass as valid data.

Right now `Encrypt` and `Decrypt` in `Encryption` wrap their crypto stream work in a catch that assigns `ex.Message` to `strReturnText` and returns it. So a wrong-key decrypt gives back something like a padding error message, and callers can't tell that from a real result. For the wrong key, the existing test only asserts that decrypting with "worker@talberen" doesn't yield "guest;guest". That passes by accident, because an error string is also "not equal". I'll rethrow in both catch blocks instead of swallowing, keeping the existing finally blocks so their cleanup still runs.

Both `Encrypt` and `Decrypt` get the same treatment so they stay consistent. Callers elsewhere that relied on getting a string back probably need a look. The test should pin down that a wrong-key decrypt throws some CryptographicException. `ThrowsAny` fits because the exact subtype can vary, and the round trip with the right key must still give "guest;guest".